When the game starts offline, the device user appears at the spawn point's position but faces the wrong way. A spawn point turned 90 degrees about y leaves the player barely rotated. The player should spawn facing the way the spawn point faces.

The offline spawn builds spawnRotation from spawnPoint.rotation.x, .y and .z. Those are the raw quaternion components, not angles. SpawnGlobalUser later feeds them to Quaternion.Euler, so they get read as degrees. For a spawn point turned 90 degrees about y, the y component is about 0.707, which Euler treats as under one degree. Any spawn rotation other than identity comes out wrong.

One fix is to pass the quaternion itself, but that would change the Vector3Template-based signature of SpawnGlobalUser, and other callers probably rely on it. The contract there is Euler angles, so I'll fill spawnRotation from spawnPoint.rotation.eulerAngles and leave the signature alone. eulerAngles returns values in the 0–360 range, which Quaternion.Euler accepts, so that should round-trip cleanly. A test should place the spawn point at Quaternion.Euler(0, 90, 0) and assert that the spawned user's eulerAngles.y is 90 within a small tolerance.